On the closing dialog, ticking the "don't show again" checkbox has no effect, so the dialog keeps appearing when the program ends. Clicking the logo does nothing either. The checkbox should switch the end dialog off or on as the user expects.

Right now `ShowItAgainCheckBox_CheckedChanged` and `WSLogo_Click` in `frmBeenden` are ordinary subs with no `Handles` clause. Nothing seems to wire them up with `AddHandler` either, so they never run. Even if one did run, the checkbox handler is empty, and the user's choice is never stored. The program only asks for this dialog at the end while `WSOptions.ShowEndeDialog` is set. So the handler has to write that option.

I'm adding `Handles ShowItAgainCheckBox.CheckedChanged` and setting `ShowEndeDialog = Not ShowItAgainCheckBox.Checked`. The checkbox then means "don't show again", and unticking it turns the dialog back on. I'll give `WSLogo_Click` its `Handles WSLogo.Click` too, but leave its body empty.

There is one thing to check. If the form changes `Checked` while loading, the handler will fire then too. It still needs a look whether it starts from the current option. A test should confirm that toggling the box flips `ShowEndeDialog` both ways.